The mode-selection menu test presses the Normal, Survival and Timer Attack buttons and then taps each tween and level-select handler itself to reach the next screen. So it never checks that one press of a mode button, wired as the scene wires it, reaches the right screen. Worse, the tap helper picks any active button with the named handler anywhere in its click list. A tap meant for a tween can press a mode button instead and rerun its whole chain. Each button should be pressed for what it mainly does, and the test should prove one press is enough.

Today the Tap helper in GameStart picks the first active Button whose onClick calls contain, at any position, a call whose target type name and method match the handler. If an argument is given, it compares the argument at that same position. It then invokes the whole onClick, so every call wired to that button runs. The mode buttons probably chain Check_GameMode with Tween_Mode.Tween_Out and the next screen's tween-in. If so, a later "tap Tween_Mode.Tween_Out" could press a mode button again, setting the mode and rerunning its tweens. The menu test hides this by tapping every step of the chain by hand.

I'd rather not make the helper invoke only the one matching call. The test should go through the real button, the way a player does. Instead I match a button only when its first call, after checking that onClick.calls.Count is above zero, is the named handler. The argument is compared at index 0. A button is then found by its primary action, and pressing it still runs everything after. When no button leads with that handler, the existing reflection fallback still invokes the method directly. The Tween_Mode.Tween_Out tap at the end keeps working either way.

The menu test then shrinks to a single "tap MenuManager.Check_GameMode n" followed by a wait for each mode. The back steps also no longer need the extra Tween_Mode.Tween_In or Tween_Menu.Tween_In2 taps. The test should still check that LevelSelect or UpgradeSuperMan opens, that the mode-select background is hidden, and that SelectedGameMode holds 0, 1 or 2. Other tests that tap a handler sitting second in a button's list now get the reflection path instead, so I need to check that they still pass.